Code in CyveDex.Values refers to DateTime and Object without qualification, so the names depend on what is in scope. We want a date/time value type alongside TimeSpan. That type would shadow System.DateTime and break signatures such as ToDateTime. These references need to keep meaning the system types.

Inside CyveDex.Values, an unqualified name resolves to a type in the enclosing namespace before it reaches a using System import. TimeSpan already works this way: code there writes CyveDex.Values.TimeSpan, and the bare TimeSpan means the local class. The Integer-style value class here has a ToDateTime(IFormatProvider) that returns plain DateTime and wraps System.Convert.ToDateTime. That only compiles, and only matches the IConvertible-style member, while DateTime means System.DateTime. Once a DateTime type exists in this namespace, which is probably the plan, the return type would silently switch to that type. I will write System.DateTime explicitly so the signature cannot change meaning.

I am also changing Object to the object keyword in Equals and CompareTo. The keyword always means System.Object and cannot be shadowed, and it keeps the overrides matching their base declarations. I prefer this to a using alias because it states the type directly at each use. The same edits are needed in the sibling value classes, the type converters and Message, and any remaining files still need a look. Behaviour should not change. The reference-only Equals in this class is left as it is. A test should check that ToDateTime still returns System.DateTime and that Equals and CompareTo still override their base members.